The flag that decides whether the vault login window may create a new vault password has confusing names. At startup it is held in a variable called `isVaultPasswordSet`, yet it is true when the vault has no password yet, the exact opposite of what the name says. The `LoginWindow` constructor parameter `allowChangeInLoginWindow` also hides what it really permits. Please give these names that match their meaning, and tidy the single-letter and vague locals in the vault setup window too. Nothing a user sees or does should change.

Today `LoginWindow` takes a `bool allowChangeInLoginWindow`. It ANDs that flag with "no vault.db exists under `_vaultRoot`" and stores the result in `_allowChangeInLoginWindow`. A protected vault gets the "Buka brankas" text. Failing that, a true field gets the "Buat kata sandi" text. In the click handler, the password input window opens when the vault is protected or the field is true. So the flag means exactly one thing: a new vault may get a new password. At startup, `App` computes `!VaultKeyManager.IsVaultProtected(...)` into `isVaultPasswordSet`. That reads as the inverse of its value, and the comment above it has to explain this.

I'll rename the parameter, the field and the startup local to `allowNewVaultPassword`, so all three say the same thing. I could instead flip the semantics, passing `IsVaultProtected` and negating inside the window. That would change the meaning at every call site and risk an inverted-boolean bug, so a pure rename is safer. The vault-switch path in `App` passes the flag as a named argument, `allowChangeInLoginWindow:`, so it must be updated or it won't compile. I should also search the rest of the project for other callers or named uses of the old parameter name. While I'm at it, `p` and `test` in `VaultSetupWindow.Simpan_Click` become `path` and `testFile`.

Behaviour must stay identical, and tests should pin that down:
- A protected vault still asks for its password.
- An unprotected root with no vault.db still offers to create a password.
- An unprotected root that already has a vault.db opens without any prompt.
- The setup window still rejects an empty path and still creates, then deletes, its write-test marker.